The message panel in the matrix view hard-codes its own size: the number of visible lines comes from a fixed pixel height, and long messages wrap at a fixed pixel width. These figures repeat the panel's layout numbers instead of reading them from the view that defines the layout. If the panel is resized, the message view silently keeps the old numbers, so lines clip or wrap in the wrong place. I want the message view to take its height and width from the matrix view's layout, with today's wrapping and line count unchanged, and the wrapping code easier to read.

Right now `ClassMessageView` sets `DisplayLines` as 150 divided by the measured line height. That is integer division, so a 20-pixel line gives 7 visible lines. `AddMessage` sends any message measuring more than 893 pixels wide to `AddSplitMessage`. That method builds each wrapped line word by word while `LineLen + SpaceLen + WordLen` stays below 893. Both numbers are really the message area's dimensions. The matrix view owns that layout, and a related layout in the software list also hard-codes its width and height, 330 and 597, rather than reading them from `ClassMatrixView`. The fix is to read the message area's height and width from the same place. Then a single definition drives the drawing, the line count and the wrapping.

I considered giving `ClassMessageView` private fields for 150 and 893. That would only move the duplication, because the numbers would still be able to drift apart from the matrix view's layout. Using the matrix view's constants ties the message view to the geometry it actually draws into. I need to confirm that `ClassMatrixView` exposes a message-area width and height with the same values as today, 893 and 150, and that other code positioning the message panel uses them too. The integer division for `DisplayLines` stays as it is.

The wrapping logic itself must not change. `AddMessage` splits only when the width is strictly greater than the limit, while the inner loop adds a word only when the running total is strictly less than it. A single word wider than the limit still becomes its own line. The `Lines` list is still capped at 20 entries by removing the oldest. While I am in `AddSplitMessage`, I will rename the builder `MyString` to `LineText`, since it holds the text of the line being assembled. This is a rename only.

A test should pin down three things. A message exactly at the width limit is not split, and one just over it is. A long message wraps into the same lines as before. `DisplayLines` equals the message-area height divided by the font's line height, rounded down.